The scripted test host applies commands unevenly. Some, like tap, type, submit, zoom and db, run their work inside the engine loop. Others, like gps and back, touch engine or input state directly from the command reader. Scripts that mix these commands can behave differently depending on which command ran, so tests become hard to trust. Every state-changing command should run in the same engine context and then wait the same settle time before returning. The wait and screen commands should keep working exactly as they do today.

Today the command handler splits the line into a command and an argument, then switches on the command. The tap, type, submit, zoom and db cases each wrap their own call in EngineLoop.Run. The gps and back cases call Input.location.SetFix and Input.SimulateBackKey directly, and the cases I am not touching in the middle of the switch probably mix both styles. After the switch, every recognised command except wait and screen runs EngineLoop.RunSeconds(settleSeconds). So whether a command runs on the loop depends on who wrote that case. That is the likely cause of the uneven behaviour.

Rather than adding more per-case Run wrappers, I want one rule. I will move the switch into a helper that only performs the action and returns the output. The dispatcher will call that helper inside a single EngineLoop.Run, capture its output in the lambda, and then settle. Wait and screen have to be handled before this. They drive or read the loop themselves, and nesting RunSeconds inside Run would likely re-enter the loop, so they return early as before. The per-case wrappers come out, because keeping them would nest Run calls.

Some edge cases change behaviour. An unknown command now also goes through Run and the settle wait before its message comes back, where it used to return at once; that costs time but no correctness. Capturing output this way assumes Run executes the action synchronously. I still need to confirm that, and also how Run handles an exception thrown inside it. A test should check that gps and back take effect through the loop. It should also check that output from an output-producing command still comes back, that wait and screen are unchanged, and that an unknown command returns its message with the command name.